When the export step that sends layouts and then calculation field lists fails partway and is resumed, it restarts at the wrong list. Lists can be skipped, and a failed list gets a resume position that clashes with the layouts' positions. A resume should continue at exactly the layout or list that failed, with nothing skipped and nothing sent twice.

Today the list loop starts at RetornarIndicePrimeiraLinhaExportacao() and treats that value as a position in the grouped lists. LancarErro also records the bare list index i. This step posts the layouts before the lists, so the resume row counts layouts first. A failure on layout k gives a resume that starts the list loop at k and skips lists. A failure on list i records i, which reads as a layout position. The fix is one shared index space for the step. Layouts take 0 up to the layout count, and lists are recorded as totalLayouts + i. On resume, the list loop starts at the resume index minus totalLayouts, clamped with Math.Max to 0, so resuming inside the layouts runs every list. This follows the same offset approach the horarios step uses for its copy list (source.Count + j). I prefer it to tracking a separate resume marker per part, which would need more state.

I count layouts with "select distinct nome from layouts". That count has to match how the layouts part iterates and records its own errors, so I still need to check that. I also need to check that the layouts part skips entries before the resume index. A test should cover three cases: a failure on the second list resumes at that list, a failure on a layout resumes there and still sends all lists, and a fresh run sends everything.